The meter's offset-source class and its settings class have unclear names (Lay with lac and laf, Lan with kzv through ua), so nobody can tell what they hold. The meter element classes meanwhile refer to these objects under other type and field names (MeterDisplay with LayoutMode and CustomLayout, MeterLabelLayout with OriginOffset, and others), so the pieces probably do not line up. Give the offset-source mode, the embedded scale settings and each scale field readable names, and use those same names everywhere. Behaviour, defaults and copy semantics must not change.

Today Lay holds a short lac and an embedded Lan called laf. Its summary says that when lac is 1, Lat reads the offsets from laf; otherwise it reads them from the active style. __init sets lac to 0 and gives each instance its own Lan. __MOVE copies lac and deep-copies laf, so a copy's offsets never reach the source. Lan's doc comment already maps its fields to NeedleMovement, LabelOffset, UnitOffset and OriginalOffset, and the meter element classes already use names like that. The trouble is only naming: the classes carry opaque names, and their callers expect different ones.

I'm renaming the class itself instead of adding wrapper types that match the callers' current names (MeterDisplay, MeterOverride, ScaleLabels). Wrappers would leave two parallel descriptions of the same data. So Lay becomes MeterSource with Mode and Settings, and Lan becomes ScaleSettings with NeedleMovement, ScaleMovement, ScaleLength, LabelOffset, UnitOffset and OriginalOffset. The element classes point their Display/Overrides and LabelLayout/Scale fields at these two types, and they take MeterSettings2 for Settings. Their SetValuesGeneric writes move to Mode, Settings.NeedleMovement and OriginalOffset, and the MeterSettings2 writes go to Flags and Checksum. The logic stays identical: Mode still defaults to 0, Settings is still allocated per instance and deep-copied in __MOVE, and the casts in __MOVE follow the new type.

Lat, the reader the summary names, probably still refers to lac and laf and needs a look, as do any other users of Lay or Lan. Tests should check these things. A new MeterSource has Mode 0, and its ScaleSettings defaults are 100, 51, 50, 50, 50 and 0. Changing a deep copy's Settings leaves the source alone. SetValuesGeneric still sets Display.Mode and Display.Settings.NeedleMovement and keeps the old value when a string does not parse.